The database setup window no longer builds against the reworked `MelviliaDatabaseContext` constructors. Its named connection-string argument does not match the new signature. Three actions are affected: testing the server connection, creating a new database, and connecting to an existing one. All three must compile again and still open the context on exactly the connection string built from the user's input.

In this window, three places build a connection string from the server name, user and password fields. One uses `master` for the connection test, and the other two use the chosen database name. Each then creates `MelviliaDatabaseContext(connString: ...)` in a using block. Other callers name the same argument `conStr` or `connectionString`, so the named-argument calls are already fragile. The context's constructors are being reworked: the parameterless one now chains to `this(null)`. Once the signature changes, these calls stop matching. I will pass the connection string positionally as the third argument, with `null` for the two leading parameters. That ties the call sites to parameter position rather than to whichever name the parameter has today, and I will make every other caller follow the same pattern.

I still need to check in the context that `null` for those two leading parameters gives the previous default behaviour. I also need to check that the third parameter is the one actually used as the connection string. Otherwise `CreateIfNotExists` could act on the wrong database, or the test could silently use the default connection. A test should pin down two things. First, a context built this way targets the supplied catalog: `master` for the test, `dbName` for creation. Second, the test connection opens and is released when the using block ends.